The doc comments on Dispose across the event-sink helper classes say it "runs the finalizer's cleanup" and talk about not running it twice. What Dispose does is call ReleaseEventSinks. Readers should learn from the comment what that means: every sink is unadvised and the connection point is released. Then finalization is suppressed.

Today each Dispose body calls ReleaseEventSinks and then GC.SuppressFinalize(this). Its comment instead describes that work as the finalizer's logic or Finalize's cleanup and stresses that suppression stops the cleanup from running twice. This makes the reader go find the finalizer to learn what actually happens. It also ties the comment to a claim about the finalizer's contents that I have not checked in each class. Naming the method that runs, and what that method does, makes each comment stand on its own. I rely on ReleaseEventSinks unadvising every sink and releasing the connection point, so that is worth a quick look before I write it.

The same wording is spread over many sibling classes in the JalraLor namespace, including two Dispose methods in this file. I want one consistent phrasing everywhere, whether it sits in a summary block or an inline comment inside Dispose. The code does not change, so no test needs to move. A build is enough to confirm the XML doc comments are still well formed.